In the verification step of the Processes view models, the code that builds the indexer header for the comparison text uses cryptic local names: u1, u3 and type. "u3" holds the second indexer, and "type" holds header text, not a type. This makes the block hard to read and easy to misread when someone maintains it. Rename these locals so each name says what it holds. The header text, the unknown-user fallback and the order in which the header is placed before the field differences must stay exactly as they are.

When a document moves to Verifying, this block fetches the comparison fields into _diffs. It then looks up the users behind Indexing1ByUserId and Indexing2ByUserId and builds a header. If a user is null or has Id 0, the line reads "(unknown - id)". Otherwise it gives the full name. The second indexer's known-name line ends with "\n\n", so a blank line separates the header from the diffs. The header is then put in front of _diffs. The problem is only naming. "u3" suggests a third indexer that does not exist here; it is indexer 2. "type" holds a string of header text. I will call them indexer1User, indexer2User and indexerHeader, in the same spirit as the renames going on in the sibling view models, such as sourceDoc, pageImage and normalImage.

I keep this a pure rename and do not restructure the logic. The first-indexer branch concatenates "Indexer 1 = " + type + FullName while type is still empty. That is odd, and the comment admits it, but removing it is a separate cleanup. Here I only rename the variable and update the comment that refers to it by name. The other comments still read correctly. The unknown branch for indexer 2 ends with a single "\n", not "\n\n". I must preserve that asymmetry, not "fix" it.

The edge cases to keep intact are a null user, a user whose Id is 0, and a null user id resolved through GetValueOrDefault, which probably shows as 0. A test should pin the exact header string for four cases: both users known, both unknown, and each mixed case. It should also pin that the header precedes the field differences. There is nothing else to change outside this method for this file, since the locals are not visible elsewhere.